The application controller that opens company files no longer matches the libraries it builds against. It imports namespaces that are gone and uses an old home for the formatting helper. It also refers to the network-file upgrade outcomes, the online-file existence check and the entitlement result by names or signatures that have since changed. Please bring the controller back in step so the project builds again. Behaviour must stay the same: the same side (client or servers) is told to upgrade, online files are still checked, and cloud restore stays tied to the same entitlement.

The controller decides what happens when a network company file is opened on mismatched versions. In one place it builds a result whose ProcessOpenNetworkCompanyFileAction is PromptToUpgradeServers when highestClientVersion is greater than highestServerVersion, and PromptToUpgradeClient otherwise. In another place it first checks whether fileVersion is greater than highestServerVersion, which means the servers need upgrading, and only then falls back to the same client-versus-server comparison. It also checks that an online company file exists through OnlineCompanyFileHelper.CheckOnlineCompanyFileExists, passing shouldAttemptLogin: true. Finally, it allows restoring a backup to the cloud only when the current user's HasEntitlement result for CanRestoreBackupToCloud differs from Entitlement.NotEntitled.

The problem is drift, not wrong logic. The enum now names its members after the state rather than the prompt, so the members become ServerRequiresUpgrade and ClientRequiresUpgrade. The entitlement result is now HasEntitlement, and its "no" value is HasEntitlement.No. The FormattingUtility the controller relies on lives in VALNEVIK.Huxley.UI.Framework.Utilities, next to the other UI framework utilities such as CompanyFileClosingEventArgs and LibraryPathHelper, so the alias at the top of the file has to point there. The usings for Entities.Flare, Services.Collaboration and Utilities.AuthenticationProviderServices seem to be no longer needed, and they may also no longer resolve. Before removing them I still need to confirm that nothing in this file uses a type from those namespaces.

I keep each change to a one-for-one rename rather than reshaping the version logic. The branches are correct as they stand: servers are flagged whenever the file or the client is ahead of them, and the client otherwise. Only the member names change. The same holds for the entitlement test: comparing against HasEntitlement.No keeps the rule "anything other than no counts as entitled", so partial or conditional entitlements still allow the cloud restore as before. I could switch to a positive test against some "yes" value, but that would quietly narrow who can restore, and that is not the goal.

The online-file check needs the most care. CheckOnlineCompanyFileExists probably no longer takes shouldAttemptLogin, so I drop the argument. The call is still guarded by context.LoggedIntoCloud, so an offline user never reaches it. I still need to look at the helper to see whether it now always tries to sign in, never does, or decides from the context. If it never signs in, a user whose cloud session has lapsed while LoggedIntoCloud is still true could see the file reported as missing where before they would have been prompted. That gap should be settled in the helper, not worked around here.

Other code has to move together with this. Any other caller of these enum members, of the entitlement comparison or of the helper's old signature needs the same treatment. The code that consumes ProcessOpenNetworkCompanyFileAction, most likely the UI that shows the upgrade prompt, must switch on the new names. The file-context interface has also grown Close, Closing, Closed, Logout, Cleanup, RefreshLicence and related members, which this controller probably uses when it opens and closes files. Those implementations have to be present for the controller to bind.

Tests should pin down the upgrade decision at its edges. When the file is newer than the servers, the result is ServerRequiresUpgrade even if the client is behind. When the client is newer than the servers, the result is ServerRequiresUpgrade. When the client is equal to or older than the servers, the result is ClientRequiresUpgrade. For the restore option, a user with HasEntitlement.No gets false, any other entitlement value gets true when offline restore is disabled, and a missing CurrentUser gets false.